The RS-232 command code decides two things by comparing enum values to a bare 0: which packet builder to use for the configured protocol type, and which broadcast command gets extra repeats. A reader cannot tell which protocol or command is meant. If either enum is reordered or grows, behaviour changes silently. The checks should name the protocol type and command they mean, with behaviour unchanged.

Today `CreateCMD` casts `ViewModel.MainViewInfo.Rs232Type` to int and, if it equals 0, builds the packet with `CreateCMDDataNew`. In the broadcast `sendData` helper, the repeat count gets 3 added when `key` is `Power_off` or when `(int)key == 0`. The nearby comment admits it only knows "the operation whose enum value is 0". Both checks depend on member order, not meaning. I will compare against the named members instead: `MainInfoModel.Rs232Type.GARREREL_Old` for the protocol branch and `MainInfoModel.CmdOperate.Power_on` for the extra repeats. I will also rewrite the comment to say power off and power on. Keeping the int casts with a comment would still break on any reorder, so naming the members is the better fix.

Before doing this I have to confirm in the enum definitions that `GARREREL_Old` and `Power_on` really are the members with value 0. Otherwise this change quietly alters which builder runs, or which command is repeated. It is a little odd that the "Old" type is routed to a method called `CreateCMDDataNew`, but I will leave that mapping alone. The `(System.Byte)index` cast becomes `(byte)index`, which is the same type, so the truncation to the low 8 bits stays. A test should pin down two things. The old protocol type must still reach `CreateCMDDataNew`. A broadcast power-on must get the same extra repeats as power-off, 4 sends with the default count of 1, while other commands stay at 3.